When several requested paths share one asset bundle, only the first request's path gets a cache entry, so lookups for the other paths in that bundle come back empty. Every request that maps to a bundle should end up cached under its own path, as its requested type.

In the bundle subscription, the code takes `items.First()` and fills only that item's path. It walks `bundle.LoadAllAssets()`, keeps the assets that are instances of its manifest type, and writes them into `loader.GetAssets(type)[item.path]`, so the last match wins. Any other item grouped under the same bundle is dropped. A caller that adds, say, a texture and a prefab from one bundle then finds nothing under the second path. The fix is to loop over every item and run the same fill for each. `loader.mBundles.Add(bundle)` stays outside the loop so the bundle is recorded once. Calling `LoadAllAssets()` inside the loop repeats it per item. Hoisting it would save work, but keeping the existing shape is simpler.

The filter still keys off each item's own `manifest.Type`. That matters now that callers request explicit types such as `Texture2D`, `GameObject` and `AudioClip`, because two items from one bundle can pick different assets. A test should put two paths of different types in one bundle and check that each path caches an asset of its own type.